The play editor's explorer tree misbehaves once it is scrolled. Renaming and refreshing decide whether the root playbook node is selected, but they actually check whichever node is scrolled to the top of the view. Disposing the control a second time also throws instead of being ignored. Both should behave correctly, so scrolling never changes what edits and refreshes do and shutdown never fails.

Right now the label-edit check cancels an edit when `this.TopNode.IsSelected`, and the refresh branch compares `this.TopNode` with `SelectedNode`. `TopNode` on a TreeView is the first fully visible node, not the root. That only matches the root while the tree is scrolled to the top. Once the user scrolls, a playbook or player node can become `TopNode`. Renaming it is then wrongly blocked, and selecting the real root no longer takes the intended refresh path. The root is already looked up elsewhere as `this.Nodes[RootNode]`, for example in the `FindNodeByText` call, so I'll use that same expression in both places instead of inventing a new lookup. The previewer makes the same `TopNode` check, so it should change with this.

`Dispose` currently throws `OblaToObjectDisposedException` with code 1008 when `IsDisposed` is already true. Disposal can happen more than once when a parent form and an owner both dispose the control, and a throw there breaks shutdown. Returning early matches the usual idempotent dispose contract, and the same change is going into the other controls. Tests should check two things: a rename of a non-root node still works after scrolling, and a second `Dispose` is a no-op.